When a validation error from the stored procedure names the "country" or "city" parameter of an inspection location, the parameter-to-property mapper throws ArgumentException instead of returning the property name. The caller then gets that exception in place of the real validation message. These two CR 5414 fields should map like the other fields do.

The insert/update command builder passes "country" and "city" straight through to the stored procedure. MapDbParameterToBusinessEntityProperty, however, only knows the older parameter names, ending at "divisionID". Any name without a case, including these two, falls into the default branch, which throws ArgumentException with dbParameter as the parameter name. The comment there already says that every parameter added to the command needs a case in the mapper. CR 5414 added City and Country but never followed that rule.

The fix is to add cases that return "Country" and "City", matching the Pascal-case property names the other cases use. I keep the throwing default, since a genuinely unknown name should still fail loudly. The comment beside the AddInParameter call that warns about the missing mapping becomes untrue, so I trim it to mention only the missing null branch. A sibling class for inspection locations probably has the same mapper and needs the same two cases. Other DAL classes also pass parameters with no mapping case and are worth checking. A test should show that "country" and "city" now map to Country and City, and that an unlisted name and null still throw.